The headless test harness reports a UI button or toggle as pressable even when no real pointer could reach it, for example under a zero scale or a disabled raycaster. Its object dump also omits sprites on UI Images. Press failures should say why, and UI Image sprites should appear in the dump.

In Program, the "press" command calls Game.Press and prints "no active button or toggle named …" when it returns false. Game.Press is gaining a reachability condition: an object with zero scale on itself or any parent, or sitting under a disabled GraphicRaycaster, now counts as a miss. The old message would then be misleading for an object that exists and is active but cannot be hit, so I reword it to "no active button or toggle a pointer can reach named …". It is one wording covering both causes, which keeps the command simple.

The object dump reads only SpriteRenderer.sprite, so UI elements built from Image show no sprite. I want to resolve the sprite from the SpriteRenderer first and fall back to the Image. That means the file needs UnityEngine.UI for Image, and it probably already has it, since Text is used. A test should press a button under a scaled-to-zero parent and expect the new message, and should dump a UI Image and see its sprite name.